The rare card choice no longer builds against the shared card-choice code it extends. Its calls to set up the selectable cards, enable colliders and move the chosen card onto the deck pile use parameter names and argument counts that no longer match. The rare choice should compile again and behave as before: cards dealt face down, clickable after the pause, and the chosen card joining the deck.

RareCardChoicesSequencer derives from CardSingleChoicesSequencer, which is being rewritten along with its base helpers. The rare sequencer still calls selectableCards[i].Initialize with a named argument showInfo, SetCollidersEnabled with enabled, and deckPile.MoveCardToPile with only the card. The new single-choice sequencer calls base.SetCollidersEnabled(true) and MoveCardToPile(card, true, 0f, 0.7f), so the rare file probably breaks because those parameter names and the required second argument to MoveCardToPile have changed. I still need to check the exact parameter names on SelectableCard.Initialize and SetCollidersEnabled. My reading is that they are startFlipped and collidersEnabled.

The smallest fix is to rename the named arguments at each call site and pass true to MoveCardToPile. That follows how the base class now uses it, and the remaining parameters probably have defaults. I keep using named arguments rather than positional bools so the meaning stays readable. The rare cards still get SetFaceDown(faceDown: true, immediate: true) right after Initialize and SetEnabled(enabled: false), so the dealt state does not change. I should check what MoveCardToPile's second flag does, so that the rare card's trip to the pile matches the normal choice. A test should show that the rare choice builds, that the cards start face down and disabled, that the colliders turn on before the wait, and that the picked card ends on the pile and in the deck.